Under Mono, the auto-formatting text boxes do not show their formats. A Numeric box leaves its commas on after it gets focus again. Zip and date boxes keep the raw typed digits after focus leaves them, instead of showing for example "123-4567" or a full date. Users need to see the formatted value while a box is idle and the plain value while they edit it. What the Text property returns must stay the same as it is now.

The Text getter does not return the box's contents. It returns AutoFormatGetText(): for Numeric that is the value without commas, and for zip and date it is the formatted text. Under Mono, the base Text setter compares the new value with Text and skips the write when they are equal. That comparison calls my overridden getter. When AutoFormatLeave writes the formatted zip or date, the value already equals what the getter returns, so nothing is written. When AutoFormatEnter writes the plain number back into a box that shows "1,234,567", the getter already returns "1234567", so the commas stay.

I do not want to change what Text returns for callers, because validation, value storage and UserModified depend on the converted value. Instead I set a flag, _isFormatting, around the AutoFormatEnter call in OnEnter and the AutoFormatLeave call in OnLeave. While the flag is set, the getter returns MyBase.Text, so the setter compares against the real contents. I clear the flag in a Finally block so an exception cannot leave it set. The flag is already clear again before _textForLeaving reads Me.Text in OnLeave, so that read still gets the converted value. A test should read Lines(0), which holds the visible contents. It should check that Numeric shows commas after leave and loses them on enter, that Text stays "1234567", and that PadZero, zip and date boxes show their formats after leave.